After a level is finished, a ball that later dies (for example by falling off) still brings up the game-over panel, covering the finish-level screen. Once a level has been passed, it should no longer be possible to fail it, so the finish screen stays up.

Right now PassThisLevel only increments CurLevel, and FailedThisLevel always asks UIManager to create UI_GAME_OVER. Nothing records that the current level was already won, so any later death opens the game-over panel on top of the finish panel. I can't key off CurLevel to decide this, because the tests set CurLevel directly before a retry, and a higher number doesn't mean the level in play was passed. So I'll keep a private havePassed flag. PassThisLevel sets it, and FailedThisLevel skips the game-over UI while it is true.

The flag has to reset whenever a new level is instantiated, so CreateLevel clears it right after creating curLevel. That way a retry or the next level can be failed again. Only the UI is suppressed. The death sound and effects elsewhere probably still play. Tests should pin down three things. After finishing a level and waiting, the top UI stays UI_FINISH_LEVEL even though "[sound] dead" is counted once. After a failure and retry, with CurLevel set to 2, failing again still shows UI_GAME_OVER.